When a CE test with a test timeout finishes, its timeout keeps running into the operator's next start of the same program. On the next run, if preparation is slow, for example loading vials, that leftover timeout can fire partway through and abort or time out a run that is actually healthy. Each run should start with no timeout left over from the run before it. That way the result reflects only the current run. This matters because operators often start the same test again right away.

The finish handlers in the G7101A tests, the one that logs "TestAutomation_Finished started" and the other that stops the CE run and the preparation lists, send ABRT and COSY:STOP. Neither of them stops _TimeOutTimer. So when a run ends, whether it passed or was aborted, the timer from that run stays armed. If the same test object is started again, probably the old timer then goes off during the new run's preparation and fails it. The fix is to call _TimeOutTimer.Stop() in each finish handler, just before the abort commands. Finishing is the one place every run passes through, and stopping there also covers runs that timed out.

Stopping the timer only when a run starts would also clear it. But then a stale timer could still fire between two runs, and the finish path would remain the one that leaks. I also need to check whether other tests in the project start _TimeOutTimer and have the same finish gap.

The test I am adding reproduces the bug within one program. The first run's analysis outlasts the 3 s timeout. The helper then waits a second after TestRunDone, because the run's end is handled after that event. Next it sets AnalysisTime to 0.5 and LifterMoveTime to 2500, so preparation with two vial loads takes longer than the timeout while the analyses are shorter. Finally it starts the last test again. The assertion is that this second run ends Done, with the comment included in the message.